The `TimeFormat.format` helper, which turns a count of seconds into an hh:mm:ss string, has a misspelled local variable for minutes, and its return statement has needless outer parentheses. Clean this up for readability. The output must not change.

The `format` method splits an integer `time` into `seconds` (time%60), a minutes value (time%3600/60) and `hours` (time/3600). It pads each with a leading "0" when the value is below 10 and joins them with colons. The minutes local is spelled `mimutes`, which reads like a typo and could trip up anyone who searches for "minutes". The return expression is also wrapped in parentheses that do nothing.

This is purely cosmetic. I rename the local to `minutes` in all three places it appears: its declaration, the `padLeftM` condition and the concatenation. I also drop the outer parentheses on the return. The variable is local, so nothing outside the method is affected, and the arithmetic, padding and format string stay exactly as they are. A test should confirm the output is unchanged, for example that 3661 gives "01:01:01" and 0 gives "00:00:00".